In the TFM A-scan layout, the horizontal axis is set up as an ultrasound axis. This means it does not follow the zone's volumetric depth the way the TFM side view does. The A-scan should span the zone's depth and carry the same depth cursors as the side view, so the two views stay consistent during acquisition.

In the layout factory, the A-scan layout under this rotation-angle configuration builds two axes. One is horizontal with AxisType.Ultrasound, and the other is vertical with AxisType.Amplitude, both with cursors, ruler, zoom and gate indicators. The TFM side view already spans the zone's depth with depth cursors at 5 and 12 mm. The A-scan does not, probably because an Ultrasound axis is bound to ultrasound/time range settings rather than to the volumetric depth range and cursors. The smallest fix is to change the horizontal axis type to AxisType.VolumetricDepth and keep every other flag the same. The other route would be to write code that keeps an ultrasound axis in step with depth by hand, which means more state to sync.

The existing test should gain an assertion. After showing LayoutType.TFMAEnd as an ITFMAscan, its depths should read 0.01, 25, 5, 12, the same as the side view, but queried under Orientation.Vertical. I should check why the test uses the vertical orientation for an axis the layout builds as horizontal, probably because of the rotation angle. I should also update the test comment.